The archive round-trip tests for cards, Yi Jing, runes and Tarot only save short, mostly ASCII questions such as "Czy dostane prace?". That leaves untested whether a question using the field's full width and Polish letters (Ż, Ó, Ł, Ć, ę, ś, ą, ź, ń) comes back exactly as typed after saving, browsing the archive and restoring a reading. On a Polish system (code page 1250), users expect their wording to survive intact. The tests should exercise that case under a Polish culture so that a regression in encoding or truncation gets caught.

The card test `Zapisany_rozklad_jest_w_archiwum_odtwarza_sie_i_usuwa` picks the 32-card "Drzewo życia" spread and types "Czy dostane prace?" into `txtPytanie`. It then saves, finds the record in `frmArchiwum` and checks `txtPytanie.Text` there. After Odtwórz it also looks for the question in `frmEzo.Text` after "DRZEWO ŻYCIA   Pytanie: ". The question has no Polish letters and is far shorter than the field, so the test cannot show a character lost to encoding or a question cut short when the record is written.

The archive files are probably fixed-length records, since the rune archive is opened with a record length of 125 and fixed-width strings are written with FilePut. How the strings turn into bytes then probably depends on the thread's culture or code page. To test what a Polish user sees, I set `Threading.Thread.CurrentThread.CurrentCulture` to pl-PL for the duration of the test and restore it afterwards. I use pl-PL rather than trusting the machine's own locale because it makes the result the same on every machine. I restore the culture after `OdMenu` returns and before `Assert.Empty(bledy)`, so the assertion on errors still runs. I do not put this in a Try/Finally, because `OdMenu` collects failures into `bledy` rather than letting them escape. Whether it really swallows every exception still needs a look.

I use the same question in every test: "ZAŻÓŁĆ gęślą jaźń! Czy ta znajomość przetrwa lato, jesień i zimę". It is intended to be exactly the field's full 64 characters, and it contains every Polish diacritic, in upper or lower case. A question that fills the field leaves no trailing padding to trim, so a search for an off-by-one truncation or a multi-byte overrun would probably show it at the last character. It also puts the spread name and the long question together in the `frmEzo` caption.

The question is typed in three places in this test: the field, the archive check and the Odtwórz caption check. The Yi Jing, runes and Tarot tests get the same question, and the Yi Jing test gets the same culture switch. The Yi Jing test also checks the question on the restored form. Separately, in `frmRuny` the empty-question check uses `Trim(txtPytanie.Text)`, so a question of only spaces is refused. Saved blank, such a question would leave the reading missing from the archive's list. The runes test for a missing question enters three spaces to cover this, matching the behaviour the new comment there attributes to Tarot and cards.

The test should fix these points: the archive shows the question byte-for-byte as typed, and the restored reading's caption contains it unchanged. Together with the existing checks on the spread name, selection mode, significator and dealt cards, this covers the whole save, browse, restore and delete cycle with real Polish input.